AgentProvisioningProgressReport, in Windows.Management.Setup, cannot be instantiated with a public parameterless constructor from C#. Its only constructor wraps an existing native object reference, and that constructor is internal. Callers should be able to write `new AgentProvisioningProgressReport()` to activate a fresh runtime instance, as the Windows Runtime type allows.

Right now the class exposes only the internal constructor that takes a WindowsRuntimeObjectReference and passes it to the base WindowsRuntimeObject. Code outside the projection therefore has no way to create one. I want to add a public parameterless constructor that calls the base activation constructor. It would pass a default WindowsRuntimeActivationTypes.DerivedSealed marker, the class's activation-factory reference _objRef_Windows_Management_Setup_AgentProvisioningProgressReport, the interface IID IID_Windows_Management_Setup_IAgentProvisioningProgressReport, and Agile marshaling. That makes it match the other sealed runtime classes getting the same constructor, such as PrintPageInfo, BitmapTransform and MdmAlert.

I keep the internal wrapping constructor so existing wrapper creation is unaffected. The activation-factory property with that name probably already lives in this class, but I still need to confirm it exists and resolves the right activatable class name. A test should construct the type with no arguments and confirm that it yields a usable object whose interface members can be called.